In the OBCU command builders, the methods that read the regime flags parameter hold its float value in a local called `ftemp`. The name says nothing about what the value is, so a reader has to trace the code to see that it is the raw regime-flags value before conversion to a ushort. This happens in the flags-based builders, including `BuildSetDeviceAssemblyConfigCommandWithFlags` and the device config builder. The local should have a name that describes it, and behaviour must stay exactly the same.

Each of these builders calls ValidateIncomingParameter with a fixed index: 2 in the first method, 3 in the other two. It casts the item's paramValue to float, stores it in a local named ftemp, and converts that local with Convert.ToUInt16 into regimeFlags. The ushort then goes to ObcuDeviceConfiguration.DeviceAssemblyConfig, to DeviceConfig, or to the rest of the first method's logic. The float local exists only as an intermediate, and "ftemp" hides that it holds the unconverted regime flags.

I will rename the local to regimeFlagsValue in all three methods, so the same concept has the same name everywhere. I could drop the intermediate and write Convert.ToUInt16((float)key.paramValue) inline. I prefer keeping a named local: it leaves each method's structure as it is, keeps the change a pure rename, and still lets someone inspect the float in a debugger before conversion. In every case the variable is local, declared, assigned and used within a few lines, so nothing outside these methods changes. The ValidateIncomingParameter index each method uses stays as it is.

Behaviour does not change. The cast, the Convert.ToUInt16 rounding, and any overflow exception for values outside the ushort range all behave exactly as before. Existing tests that build these commands should pass unchanged. If coverage is thin, a useful test would feed a fractional flags value and check that the regimeFlags reaching the configuration call is the expected rounded value. I should also search the file for any other remaining ftemp locals that hold regime flags, so the naming stays consistent.